The schedule and league-table tests cover more paths than we want to keep. The match-day grouping test runs once for each of three match-list types, and the league-table test runs once for each of three ways of asking for a table: by match, by team and by league. We want each reduced to a single representative case, the type 1 match list and the lookup by match id, so the suite stays focused. The bet-screen redeem scenario is also leaving the suite.

Right now `MatchesOfADayComeInLeagueGroups` is a theory fed 0, 1 and 2. Each run writes its own `matches.{type}.txt` stage file and checks the grouping. `LeagueTableIsReadByMatchTeamOrLeague` takes a call name, a value and an expected query string. It then picks between `init`, `byTeamID` and `byLeague`, so its body is an if/else chain keyed on a string. Both tests keep three rows of inline data that we no longer want to maintain.

I'll turn both into plain facts rather than just deleting inline-data rows. A theory with a single row still carries parameters and branching that no longer do anything. For the grouping test I'll declare `const int type = 1` at the top of the body. That way the stage file name and everything that builds on `type` stay exactly as they are, and only the attributes, the signature and that one declaration change. For the league table I'll call `table.init("77", ref error)` directly and expect the literal `livetable.php?matchid=77&event=matchid`. That removes the call dispatch, and I'll rename the test to `LeagueTableIsRead`, since the old name describes variants it no longer covers. The parsed-row assertions on Bath stay as they are.

Other test files change with this one. The bet-screen test that redeems a won bet is going away, and I need to check that nothing else relies on the renamed or removed tests. What the remaining tests should still pin down: league grouping for the type 1 list, the exact request sent for a match-id lookup, and the size and field values of the parsed standings.